The animation and image paths of the processing code are hard to follow because several names and one comment say the wrong thing. The frame count for a segment is named as if it included reverse frames, and the comment on the frame context says reverse frames are counted, when both only cover the segment's forward frames. The value handed to the NFT packer is named as a descriptor file path. Other names carry "packager", numeric suffixes, "Tmp" or "Copy" without meaning. Please make the names and comments match what the code does, with no change in output.

Today the segment loop takes animationSegmentConfiguration.GetFrameCount(ReduceAnimationFrames) into frameCountWithReverse and iterates f from 0 up to that value. After the loop, globalFrameIndex advances by that same count a second time when IncludeReverseFrames is set, so reverse frames take their own slots after the forward ones. That only works if the count covers the forward frames alone. So the name is wrong, and so is the comment above the per-pixel AnimationFrameContext, which says the context counts reverse frames too. Both the per-frame and the per-pixel calls get the same forward-only count, and the comment should say that.

The value returned by NftDescriptorFileGenerator.CreateForAnimation and CreateForImage is stored as descriptorFilePath and then passed straight to NftPackerGenerator.GetAnimationPackingBatch or GetImagePackingBatch. Going by the surrounding code, that value is probably the private content key, not a path. I want to check the generator's signature before settling on privateContentKey, because a wrong name here would mislead whoever next touches the packing step. The batch text is called nftPackagerBatchFileContent even though everything around it says "Packer", so it becomes nftPackerBatchFileContent in both branches.

The rest is naming noise. globalFrameIndexCopy holds the global index of the segment's first frame, captured before the loop moves it, and the reverse frame paths are computed from it. segmentStartGlobalFrameIndex says that directly. loopResult1 has no second loop result beside it and is reassigned across the recoloring passes, so loopResult is enough. computedReducedScalarMidTmp is only used for the progress text, and the comment already explains that. In the palette showcase, nDegree is the column's position from 0 to 1 along the palette, so palettePosition. I am keeping the logic as it is and only renaming. Reworking the poster-index capping or the reverse-slot arithmetic would be a separate change with its own risk.

The renames have to compile cleanly in C#. I need to check that computedReducedScalarMid, declared inside the Parallel.For lambda, does not clash with a variable of the same name in the enclosing method, since a local in a lambda cannot share a name with one in the outer scope. The same check applies to loopResult in each method that declares it, and to privateContentKey. privateContentKey sits in separate if/else branches, so it should be fine, but it still needs a look. Every later reference to loopResult (the IsCompleted checks, including the one after UnlockBits in the display pass) has to follow the rename, or the build breaks.

Similar cleanup fits the related files in the same pass. The gallery file names there are built from literal prefixes rather than the named prefixes used for their neighbours. The image saver has compiler-style names such as image2, flag and pngEncoder2, and needless Nullable wrappers. The MDN degree helper calls its domain-origin degree "default". Each of those should keep its exact output: the file names especially, since the prefix constants must hold the same text as the literals they replace.

Since nothing should behave differently, a test should show unchanged output. That means the same frame file and reverse frame file paths for a segment with and without reverse frames. The global index after a segment should still be the forward count, or twice it with reverse frames on. The poster should still be saved at the same global index, and the packer batch content should be byte-identical for both images and animations. The gallery file names should come out exactly as before.